The login and password forms no longer line up with the current protocol and access-level enums. They refer to E_Protocol members such as NON, TELNET, SSH, SNMP1_2, SNMP3, SshV2, SnmpV2c and None, and to READ/WRITE access levels. Each file spells these differently, and the current names are probably NULL, Auto, Btl, Pgm, Snmp2, Snmp3 and ReadOnly/ReadWrite. The forms should build against those names and keep their behaviour. The protocol list should offer only protocols that have a login of their own, drop both SNMP entries on devices without SNMP, and pick the matching login view model.

FillSupportedSnmpProtocols walks every E_Protocol value and skips NON and SSH. It also skips both SNMP entries when the device, cast to Cfg_DeviceIp, reports IsSnmpSupported as false. It then selects the first remaining entry. Setting ProtocolSelected runs a switch that maps TELNET to VmPgm and SNMP1_2 to VmSnmp2. SNMP3 picks a model from the device version, and versions of 150 and above are folded down by 100 before the threshold check. The other forms have the same kind of switches, but some with yet other spellings. The cause is the same everywhere: these names no longer match the enum members the code has to use now.

I will use the current names throughout and not keep aliases or per-file spellings, because scattered spellings are exactly what broke things. In the list filter, the rule "never list entries with no login of their own" now covers NULL, Auto and Btl, so Auto and Btl replace SSH in the skip. Pgm takes TELNET's place as the VmPgm case. Snmp2 and Snmp3 keep their SNMP meaning and their SNMP-support gating. The version folding in the Snmp3 case stays as it is. The comment about an empty list also needs updating: FirstOrDefault then yields the default pair, and its key matches no case unless it equals NULL, so VmSelected keeps its earlier value. The access-level defaults move from READ/WRITE to ReadOnly/ReadWrite in the same pass. The connection code also changes: it resets ProtocolConn to NULL and maps Snmp2/Snmp3 to SnmpVersion.

A test should check that the list never contains NULL, Auto or Btl. It should hold Pgm plus both SNMP entries when SNMP is supported, and no SNMP entry when it is not. It should also check that selecting Pgm, Snmp2 and Snmp3 sets the expected VmSelected.